The business classes that build their FieldCollection reach the field manager through several different methods for the same job. This file calls Find, and other classes call CreateField, CreateFieldFKey, CreateMDKeyField or CreateFieldInfo. This makes the field setup hard to read and hard to keep in line across the HR, Digital and VM modules. Every class should describe its columns through one common field-manager entry point, GetFieldInfo. The field names, data types and required flags must stay exactly as they are, so that loading and saving records keeps working.

In this class the Loadfield region builds FieldCollection from eight columns, from Certification_Group_Id through Check_Code. Each one goes through FieldManager.Find with the table name, the column name, a DbType and a boolean flag. The flag expressions read oddly. "(false) && true || true" evaluates to true only for Certification_Group_Id, and "(false) && true" evaluates to false for the rest, as the existing comment says. Other classes in the project do the same work through CreateField, CreateFieldFKey, CreateMDKeyField and CreateFieldInfo. The cause is simply several names for one operation. I am moving all of them to GetFieldInfo so the classes read alike.

I am keeping each argument as it is, including the odd boolean expressions, the DbType.DateTime on Create_Date, and the column order. Cleaning up the flags would be a separate change, and here I want the switch to be a pure rename. In the Digital class, USER_NO used CreateFieldFKey and MDKEY used CreateMDKeyField, which named the key role in the method. After the switch that role is no longer visible at the call site. GetFieldInfo may need to decide from the column itself, or the role may not matter there. That still needs a check in the field manager before I trust it. The MDKEY and REGIS_TIME calls also take no boolean, so GetFieldInfo probably needs an overload or a default for that parameter. The same Digital class also swaps TableManager.GetEmptyData for LoadLocalizedTable, which I need to check keeps the same behaviour.

Other files not covered here probably call the old method names too, and I need to search for every remaining Find, Create* and GetEmptyData call. Whether the old methods stay in the field manager or go away is a decision I still need to make. A test should build FieldCollection for this class and the others, and check three things for each: the column names in order, the DbTypes, and the flags. Only Certification_Group_Id should be true here. ExcludedFieldList in the other classes should also come out unchanged.